The shared app core has nowhere to run ads. Prerolls before a tune-in and midroll prompts cannot be coordinated with playback, and the screen in front cannot learn when to show or cache an ad. Each platform needs to hand in its own audio-ad player at start-up, so that ads are driven from one place tied to the running application.

Right now the IxsaZoApplication constructor takes only the config, the API, the device id and a track player provider. It builds ScheduledEventMonitor and AudioPlayer and exposes them as properties, but it holds nothing for ads. I plan to add an IAudioAdController parameter and create an AdManager property from it. The AdManager has to be built after AudioPlayer, because its doc comment says the ad rules watch the app's AudioPlayer. I put its creation right after the AudioPlayer line and expose it as a get-only property, the same way the other components are exposed.

A platform may not have ad support, so I only build AdManager when the controller is non-null. That leaves AdManager null, and its callers will need a null check. The Android Application class needs to pass in its AudioAdController, and any other construction sites probably need updating too. A test should check two things: AdManager is null when the controller is null, and AdManager is created with the app's AudioPlayer already set.